The dollar speedometer counts up and its scale-in animation runs too fast, because both advance on every OnGUI call instead of once per frame. Unity calls OnGUI several times a frame (layout, repaint, input events). The counter's step timing and the shrink animation should follow real frame time, so they look the same no matter how many GUI events arrive.

Today, in DollerPower_BG's OnGUI, `wait` grows by `2f * Time.deltaTime` on every call. When it passes 0.050 it resets and `displaydoller` steps toward `displaydollerfall`. The `scaleanimation` block truncates `scale1` by about one step on each call. OnGUI runs at least for a layout and a repaint event each frame, so the counter ticks at least twice as fast as the comments say. The integer shrink also drops a step per call rather than per frame. I'll guard both increments with `Event.current.type == EventType.Repaint`. Repaint comes exactly once a frame, and Layout or input events can come several times. I'll keep the threshold check where it is, because it has no side effect until `wait` moves. I'll also reword the comments to say "once a frame".

CompanyLogo's `loading` timer has the same bug and gets the same guard. The test Host runs OnGUI only once per frame, so it would never show the problem. It needs to run both a Layout and a Repaint pass each frame, setting `Event.current.type` and clearing the labels and textures before each pass. A test should pin down that over N frames `scale1` drops by exactly N steps while it stays above 40. It should also check that `displaydoller` advances at the rate the comment states.